The online login flow has only one end-to-end test, covering a student who is still signed in and gets welcomed back. The paths most users actually take are untested: a new student entering a class code (wrong first, then right) and picking an avatar, a parent signing in, and a teacher with no class yet being onboarded until their first class exists. Regressions there would only show in manual play. I want scene-level tests for those three paths that drive the real screens the way a user taps them, and check where each user ends up.

Today the one login-scene test registers `ScLoginAccess` inline. It loads the Online `LoginAccessMode`'s start-scene installer and creates an inactive "Others" object. Under it sit the controllers that path never shows. It builds the welcome-back view and controller by hand and binds every screen through `SceneContext.ExtraBindingsInstallMethod`. Adding three more tests by copying that block would quadruple the fiddly setup, so I'll pull it into a helper. The helper takes a callback that builds the screens a test cares about and fills in the remaining controllers from the fixed list of five: user type, welcome back, avatar, join class and onboarding. Those extras go on the inactive object so they bind but never run. The helper also loads the scene and advances a frame, and adds a camera tagged `MainCamera`. My guess is that some of the newly exercised screens look up the main camera.

There's a subtler problem in `Make`. It calls `AddComponent` on a fresh root object, which is active. So the component's Awake runs at once, before its serialized fields are set and before the scene context has injected anything. The welcome-back path got away with that, but the join-class and avatar views carry nested components like `CodeInputView` and `ProfileEditorView`, which probably do real work on wake. I'll parent the bare GameObject under the scene context first and add the component afterwards. The component then stays dormant under the inactive context and wakes only once injected. That is how a component placed in a scene would behave.

Several small helpers keep the tests readable. `Hidden` sets `invisibleOnStart` and `visible` so a view stays hidden until its controller plays it. `UserTypes` builds the type-selection view with its three buttons, spinner and overlay. `Tap` waits for a screen to become visible, then runs five frames, because the screens' Start, which attaches the listeners, runs a frame after they show. It then invokes the named private button by reflection, mirroring a real click. `SceneIs` checks the active scene name and that the transition is finished. I also need the choice-dialog `Answer` helper in the account-services tests to be `internal` instead of private so these tests can answer error and wait dialogs.

The student test pins down the most behaviour. A group "g1" exists with code ABCDE. The student taps Student and types "zzzzz". They should get the localized invalid-class-code message followed by " : ZZZZZ". That means the code is shown upper-cased, and I want that asserted exactly. After Ok, the field clears and the join screen stays visible. Then "abcde" should be accepted regardless of case and lead to the avatar screen. The student clicks next once, records the sprite name and validates. After the hub scene loads, the backend group must contain the user, and the profile must have exactly group g1 and that avatar. The user type must be Student.

The parent test is short. Signing in as a parent must reach `MainMenu`, with the multiplexer reporting `LoggedIn`. The teacher test covers the waiting loop. A teacher with no classes taps Teacher and then the go-to-account button. That should open a URL ending in "/classes". Once the class is created on the backend, answering the wait message lets the flow proceed to `MainMenu` with the onboarding view hidden again. Adding the group before answering matters: the check after Ok must find the class, or the test would hang at the wait.

Finally, the welcome-back test should move onto the new helper unchanged in intent. It builds only its view and controller and keeps its own waits for visibility and the five frames. That confirms the refactor didn't shift timing for the existing path.